The FamilySearch proxy fails in a confusing way when a request error carries no HTTP response, for example on a DNS failure, a timeout or a dropped connection. Callers should get the real network error instead of a NullReferenceException thrown from inside the error handling. Person export polling should also not throw away the progress it already has when a status poll comes back empty.

In the continuation that turns not-found, gone and moved-permanently responses into a null result, the predicate casts `exception.Response` straight to `HttpWebResponse` and reads `StatusCode`. For a WebException with no response, such as a connect failure or timeout, `Response` is null, and the predicate throws a NullReferenceException inside `Handle`. That hides the real cause. The later handler that only tolerates NotFound has the same cast. I'll use a type pattern on `exception.Response` in the first handler and a null-conditional `as` in the second. A response-less or non-HTTP WebException then fails the predicate, `Handle` rethrows the original exception, and the task faults with the actual network error. I prefer this to catching the null case separately because the "anything else faults" intent stays in one expression.

The export polling loop assigns the result of `GetResource<ExportPersonResponse>` to `response`. Since GetResource maps 404/410/301 to null, a transient not-found would null out `response`. The next use of `response.EntityState` or `response.Links` would then probably dereference null. Coalescing to the previous `response` keeps polling on the last known state. Tests should check three things: a WebException with a null Response faults the task with that WebException, a 404 still yields null, and a polling step that returns null does not crash the export loop.